When an interaction's action is one of the display types (show image, change style, show format, show value, display image) or speak-contents, and it also has a follow-up block that runs when it finishes, the display update or speech never happens. The follow-up still fires, but the visible or spoken part of the action is lost. These actions should update the display or speak first, then run the follow-up.

Right now the default Execute for the display-type actions (calling ValueChanged) and for SpeakContents (calling MultiContent) is assigned at the very end of the binding method, and only when Execute is still null. The then-block binding runs before that. When it installs a wrapper that runs something once the action finishes, the wrapper captures whatever Execute was at that moment, which is null for these action types. Execute is then non-null, so the fallback is skipped. The wrapper ends up wrapping nothing, and the update or speech is dropped.

My fix is to assign those defaults before the then-block bindings, so any on-finished wrapper wraps the real update or speech. The alternative is to keep the defaults at the end and have the wrapper look up Execute lazily, but that would mean changing every wrapper. Moving the defaults is smaller. The SpeakContents default is still fine this early, because MultiContent probably only consults speechQueue when it runs, after a SpeechText block has set it up. I still need to check that the block_id and Signage branches don't skip their own assignment when Execute is already set, since these actions now arrive there with it set. A test should bind a ShowValue and a SpeakContents interaction, each with a finish block, and assert that ValueChanged or the speech runs and then the follow-up runs. A second test should confirm that an action with no then-block behaves as before.